The FormOrders source, along with many other files in the solution, carries using directives for namespaces the project no longer references, or that it no longer uses in that file. These include DevExpress, FastReport, GammaPointApi, MTdata, Compatibility.VB6 and MotionTools. The clutter hides the file's real dependencies and can break the build once those assemblies are dropped. The file should import only what it actually uses.

At the top of FormOrders there is a long block of imports. Mixed in with the System, Microsoft.VisualBasic, FirebirdSql and VelraLin namespaces are DevExpress.Utils, the whole Compatibility.VB6 family, the GammaPointApi namespaces, a long run of MTdata namespaces, FastReport and FastReport.Utils, and MotionTools. The other files in this cleanup show the same pattern: DevExpress, FastReport and MTdata imports are being taken out everywhere. That suggests these packages are leaving the project, or were never needed by this code. I plan to delete those directives and keep the System, VisualBasic, Firebird and VelraLin ones as they are.

The risk is that the form still uses a type from one of those namespaces without a full qualifier. If so, the compiler will report an unresolved name. The fix then is to point at the proper home of that type. Other files in this cleanup already do this, for example with a using static for AlsaZo.Megacad or by adding using MelbeMex. Restoring a dropped package would defeat the purpose. FormOrders is a partial class, and a second part already dropped its DevExpress imports, so that part probably needs the same check. The test that matters is a clean build of the whole solution, plus opening the orders form to confirm it still loads.